In the archive-search rule editor, the detector-type dropdown ignores the saved access point. Reopening a rule always selects the first type in the list instead of the one the user chose before. Saving also writes the displayed name rather than the type identifier. The saved detector type should be restored on reopen and stored reliably.

Today the list is filled from the distinct detector types, ordered by TypeName. Each entry is an ItemDescription carrying TypeName as its text and Type as its data. Right after filling, the code selects FirstOrDefault. Because a selection always survives the rebuild, the stored Parameter.AccessPoint never gets applied. On top of that, FillData writes _sources.Text back into AccessPoint, which is the display name. A saved value therefore probably wouldn't match the Type data even if we compared against it.

I'll make both sides use the data value. FillData reads SelectedData as string, and the fill step first looks for an item whose Data equals Parameter.AccessPoint, falling back to the first item if none matches or AccessPoint is null. I'll adjust the FillControls summary to match. One edge case is rules saved earlier with the display name: they won't match and will fall back to the first type. A test should cover round-tripping a non-first type and the fallback for an unknown value.